After this upgrade script runs, the credentials data sits in a table named Credentials__V2, and no Credentials table exists any more. The migrated credentials should end up back under the Credentials name, so that anything expecting that table keeps working after the upgrade.

Right now the upgrade copies rows from Credentials into Credentials__V2, sets ExternalStorageType to 0 when the region is NULL and 7 otherwise, deletes task, set, directory and plugin rows, and drops Credentials. The doc comment even admits that nothing renames the new table back. So after the upgrade the data only lives under Credentials__V2, and code that queries Credentials probably fails. I add an ALTER TABLE Credentials__V2 RENAME TO Credentials statement right after the DROP. Running the rename earlier would fail: ordering matters, because the rename has to come after the drop so that the name is free. I also rewrite the summary comment so it describes the rename rather than its absence.

The BackupPlan creation and the later statements stay as they are. I still need to check whether other statements or later upgrade scripts refer to Credentials__V2 by name, since they would break after the rename. A test should run the script on a database with credentials rows that both have and lack a region. It should then assert that Credentials exists with the copied rows and the 0 or 7 ExternalStorageType values, and that Credentials__V2 no longer exists.